In the incoming-invoice payment dialog, a payment made on an incoming invoice is saved as a positive amount in tZahlung. Money on an incoming invoice goes out, though, and the outgoing-payment side expects these rows to be negative. The dialog also locks every payment of an invoice as soon as any outgoing payment exists for it. Payments should be stored negative, and the remaining amount should still come out right. A selected payment should be changeable. Only payments that already have their own outgoing payment should refuse to be changed or removed, with a message to the user.

Today the dialog loads the invoice's tZahlung rows and the gross sum of the positions. It then asks tZahlungsabgleichAusgang for a COUNT(*) per kEingangsrechnung and keeps the answer in a single bool, _ausgangszahlungVorhanden. Restbetrag is the gross amount minus the sum of fBetrag, and the amount the user types goes into tZahlung as it is, so it ends up positive. That conflicts with how the outgoing payment reads these rows: it treats a payment on an incoming invoice as money leaving, so the row has to be negative. The per-invoice flag is also too blunt. One payment that has gone out freezes every other payment on the same invoice, even ones that were never matched.

I want the lock to follow the individual payment. tZahlungsabgleichAusgang carries kZahlungAusgang, so I read that column for the invoice into a HashSet<int>, _zahlungenMitAusgang. A payment is locked when its kZahlung is in that set. Rows where kZahlungAusgang is DBNull must be skipped rather than converted, and I convert with the invariant culture. Keeping a count and comparing it per row would not work, because a count cannot tell which payment is meant.

Once stored amounts are negative, the remaining amount has to flip with them. Restbetrag becomes brutto plus the sum of fBetrag, and I note in a comment that payments are negative and that the paid amount is their sum with the sign turned round. The user keeps typing a positive amount. The dialog negates it on the way into tZahlung, and the check against the open amount still compares the positive input with Restbetrag. Setting a payment while a row is selected should now change that payment instead of always adding one, and the class summary needs to say so.

In both the change path and the remove path, when the selected kZahlung is in _zahlungenMitAusgang, the dialog shows a message and sends nothing to the database. There must be no UPDATE, no DELETE and no fallback INSERT. Payments that are not in the set behave as before. Old rows that were stored positive would now raise the remaining amount instead of lowering it. That probably needs a look at existing data, but it is outside this dialog.

The test fixture has to follow. The fake connection no longer answers a COUNT query. It answers the SELECT of kZahlungAusgang with a table field _ausgaenge, and the SELECT * FROM tZahlung WHERE kEingangsrechnung query with _zahlungen. Both fields are reset to null in setup, so the existing tests see no payments and no outgoing payments. Setup also clears the received calls on the message substitute, because the new test counts messages. The existing insert test keeps the user typing 50, but the asserted fBetrag becomes -50, with a reason attached.

The new test pins the lock down. It uses one payment, kZahlung 77, of -119 on invoice 9 (gross 119), with an outgoing payment pointing at 77. Restbetrag must be 0, which also checks the sign of the formula. The test selects the first list item, types 10 into txtBetrag, and calls ZahlungSetzen and ZahlungEntfernen. It expects exactly two ShowMessage calls with false and no statement starting with UPDATE tZahlung, DELETE FROM tZahlung or INSERT INTO tZahlung.